When set_restruct_movement is called again before an earlier block has expired, the enemy AI becomes movable as soon as the first timer ends, cutting short any longer block requested later. Movement should stay blocked until the longest pending wait has finished.

Right now set_restruct_movement on Enemy_Movement_AI sets restruct_move to true and starts a restruct_move_no_vel coroutine. After its wait, each coroutine sets restruct_move back to false with no conditions. With overlapping calls, the earliest timer to finish lifts the block even though another coroutine is still running. The doc comment even says each call clears the flag when its own wait ends. I want a count of outstanding blocks: the field goes up when a call is made, down when a coroutine finishes, and the flag clears only when it reaches zero. I could track the latest end time instead, but a counter fits the existing coroutine without much change.

One edge case is a coroutine stopped early, for example by StopAllCoroutines or by disabling the object. That leaves the count too high and the flag stuck, which probably needs a look. The player controllers share the same pattern and need the same fix, plus updated doc comments. A test should call a long block, then a short one, and check that movement is still blocked after the short one ends and is free again after the long one ends.